Vessels falling toward a black hole on unbound (escape-speed or faster) paths are never caught by the horizon check, while vessels flying away are timed as if approaching. The horizon test should catch inbound plunges regardless of energy, and only outbound unbound paths should be treated as never returning.

PassedThroughHorizon times a conic from its periapsis to decide whether the horizon is reached within the step. Today the direct timing through TimeFromPeriapsis runs when radialVelocity is greater than zero, and the other branch, which needs alpha above zero (a closed orbit) and otherwise returns false, handles the rest. That is backwards. A vessel moving inward with a periapsis inside the horizon will hit the horizon on this pass whether its orbit is bound or not, so it can be timed directly. A vessel moving outward has already passed periapsis and can only come back if the orbit is closed, which is why that case needs the period. As written, an inbound hyperbolic plunge returns false and the vessel slips through.

I swap the test to radialVelocity below zero and update the summary and branch comment to say outbound unbound conics answer false. Zero radial velocity still falls to the closed-orbit branch, which seems right since the vessel is then probably at apoapsis. Tests should cover an inbound hyperbolic plunge crossing within the step returning true, an outbound hyperbolic path returning false, and a short-period outbound bound orbit still returning true.